Callers need a quick way to tell whether a CPA tag's KPI limits have been customised or still match the defaults a freshly created tag gets. Today there is no such check, so a caller has to compare each KPI's standard value and limit by hand.

A newly constructed CpaTag starts with a default Kpis list. Each entry carries a Standard value and a Limit. Nothing on the tag says whether those pairs have been edited since. The simplest reference for "standard" is a fresh CpaTag, not a duplicated table of constants, so the defaults stay defined in one place. My plan is to zip this tag's Kpis with the Kpis of a new CpaTag and require Standard and Limit to be equal for every pair. That needs System.Linq in this file.

One edge case matters. Zip stops at the shorter sequence, so if the two KPI lists differ in length, the extra entries are silently ignored. The check assumes both lists hold the same KPIs in the same order. That probably holds if Kpis is always built the same way, but I should confirm it. Comparison uses ==, so exact matches are required. A test should check three things: a fresh tag reports standard, changing one Limit makes it non-standard, and changing one Standard also makes it non-standard.